The administration configuration view, and the related input configuration code, are cluttered with noise. Generic collection types are written out with their full System.Collections.Generic namespace everywhere, and resource strings carry the full Obmelor.Properties prefix. Calls that create configuration entries or read list-backed properties spell out type arguments the compiler can already work out. This makes the code harder to read and review than it needs to be. I want these files tidied to the project's normal short style, with no change at all to behaviour, the configuration entries produced, or the public API.

Right now AdministrationModelView and AdministratorData refer to their collections as System.Collections.Generic.List and System.Collections.Generic.IList or IEnumerable, in field declarations, in the static constructor, in the RemoteProgramOptions property, in both constructors and in the cast of args[1] inside AdministratorData. Every call to CreateAndAddConfigurationEntry also passes an explicit SimpleConfigurationData type argument: for the LN parameters, for ADF, TST and SL, and for the TN entry of each administrator. The neighbouring input configuration code does the same with its Obmelor.Properties.Resources lookups and with GetConfigurationDataPropertyFromList in Input3Mode. Nothing is broken. The verbosity simply hides the parts that matter, such as which entry names get created and how the shared LN flags are indexed by Number.

The fix is to write the short names and let the compiler infer the generics. For the namespace prefixes that depends on the right using directives being at the top of each file. I still need to check that System.Collections.Generic is imported where the admin classes live and that Obmelor.Properties is imported in the inputs file, and add the directives if they are missing. I also need to make sure the short names resolve to what I expect. The inputs code sits in namespace Obmelor.SOLO, so an unqualified Resources is looked up in that namespace and its parents before any using directive applies. If the project has a Resources type there, it would quietly win, so I should check for one. The same goes for any project type called List. The compiler will flag an ambiguity, but it will not flag a name that resolves to the wrong type cleanly.

For the dropped type arguments I rely on C# inference. CreateAndAddConfigurationEntry takes its target as an out parameter, and out arguments must match exactly. So lnParameter, declared as SimpleConfigurationData, and the fields _autoCall, _autoTest, _securityLevel and _adminNumber all lead inference to the same T that was written before. That holds as long as those fields really are typed SimpleConfigurationData, which the old explicit argument implies, since an out argument of any other type would not have compiled. A non-generic overload that takes out ConfigurationData could not be chosen instead, because a SimpleConfigurationData variable cannot be passed to an out parameter of the base type. In Input3Mode, T is probably inferred from _inputModes. If _inputsMode[2] takes part in inference with a different element type, the build will say so, and then I keep the explicit argument there.

I considered leaving the explicit type arguments at the call sites as documentation. The declarations right next to them already state the type, though, so repeating it adds nothing. I considered using aliases too, but that would be another indirection rather than less. Using var for the out locals is not an option with the separate declarations used here, and I am not restructuring those statements.

Nothing else needs to change. The comments about the SL option names, the order of args in the base constructor, and the shared LN flags per administrator stay accurate. RemoteProgramOptions still returns _remoteProgramOptions.AsReadOnly(), so callers still cannot change the shared list. The other files touched alongside this get the same kind of tidy and need the same using checks.

Since this is purely a source cleanup, the build is the main check: it must compile without new warnings or ambiguity errors. Any existing tests should also pass unchanged. A useful test pins down the observable output. An AdministrationModelView built from a model list should create the ADF, TST and SL entries with default "0", create the LN entries, and create one Administrators entry per number with its TN name. RemoteProgramOptions should still reject modification. For the inputs code, the resource-backed descriptions should come out the same as before.